After an IC-card top-up in the VIP dialog, the main form's display gets the engine's raw reply even when the top-up succeeds, and that reply can replace the success message the engine already showed. The display should change only when the top-up fails, so cashiers clearly see either the success or the error.

At present, when the frmSeekICVip dialog closes without cancel and with a non-empty _Id, I assign whatever Sale.VipICFill returns straight to XsUse.DisplayText. That assignment happens after the engine has already shown 充值成功! on its own, so on success the reply string, which probably begins with "OK:", replaces that message. I want the reply only when it reports a problem. So I keep the returned value in a local and set DisplayText only when its first three characters are not "OK:". A short or empty reply also fails that check and is shown, which is acceptable because it is not a success.

Filtering inside VipICFill would also affect its other callers, so I keep the check at this call site. A test should cover three cases. On an "OK:" reply, DisplayText keeps the engine's success text. On any other reply, DisplayText shows that reply. On cancel or an empty _Id, nothing is written.